Printing through the library on Mono still goes wrong in several places. When a document form prints names beside values, the names run into their values. Printing a DataGridView fails on a cell with no value. Rows taller than the space left on a page can make a job repeat rows or never finish. In array summaries, a zero is treated as "no value yet", so MINIMUM and MAXIMUM come out wrong. A total wider than its column breaks the summary line. Each of these should print correctly, with no error message shown to the user.

All the printing classes lay out a Mono printed page as if it were 72 units to the inch. Mono sizes text in 96 DPI pixels, though, so text comes out larger than the layout allowed for. The old PrintDocument test would not catch this. For the number it checked only that some line starts with "Order" and ends with "1042", and a name overlapping its value passes that. The printing classes are changing to set the page in points, work at 96 DPI and scale by 0.75. So I want the test to state the beside layout exactly. Each of the three name/value pairs must read "Name: value" on its own line, and I am adding a third field with a space in its value to make that harder. The above layout keeps its existing check.

The summary in PrintArray keeps a running max and min per column. Today it overwrites either one whenever the stored value is 0, because 0 stands for "nothing seen yet". With "5|0|3" the minimum reaches 0 and then jumps back to 3. With "-5|0|-3" the maximum reaches 0 and then falls to -3. The fix keys the reset on the count being 1, so the first counted cell sets both values and a real zero stays. There is a second problem in the same code. A figure like "345.00" is wider than a narrow Qty column, so widthAry(x) minus the figure's length goes negative. PadLeft probably rejects a negative width, and the error reaches the user as a message. I will keep at least one space before the figure and let the line grow rather than cut the figure short. One theory can cover sum, max, a min that is really zero and a max that is really zero. It should assert the exact summary line and that no dialog messages appeared.

In AnyPrintDVG, each cell is printed through Value.ToString. A cell whose Value is Nothing fails there. Convert.ToString returns an empty string for it, so the cell prints blank.

The row overflow check is the harder part. When a row's height pushes past the page, the current code decrements _pageCount and rewrites _rowFrom to that row. A row taller than a whole page then starts every page and does not fit, so the job probably never ends. When columns are split across several pages, rewriting _rowFrom in the middle of a band probably makes row ranges disagree between the column pages. So I am keeping the first overflowing row in a separate _nextRowFrom, taking the minimum across the band's pages. The break only happens when the row is past _rowFrom, so an oversized first row is printed where it starts instead of being pushed on forever. How _nextRowFrom is reset and used when the next band begins still needs a careful look in the page loop.

AnyPrintLabels and AnyPrintTxt get the same 96-DPI-and-scale change. In AnyPrintTxt the margin scale becomes 0.96, and the printed line height has to come from the font at 96 DPI rather than from the graphics object.

The DataGridView test should use 150 rows, with every tenth carrying a note long enough to wrap into a tall row, plus one empty cell. Because the bug can be an endless job, the test forces HasMorePages off after a deadline, so a hang turns into a failure instead of a stuck run. The test must show that every "Person n" appears exactly once and in order, that the row with the empty cell still prints, and that no messages were raised.